The turn-config builder is hard to read. It copies the new config into a separate `player` variable through a cast to `TurnConfig<PlayerType>`, only to set `DeviceGameStatus` on it. It also writes the win and loss outcomes as the bare numbers 5 and 6. Readers must look up what those numbers mean. We want the code self-explanatory, with no change in behaviour.

Today, after the shallow copy, the method casts `newConfig` to `TurnConfig<PlayerType>` into a local `player`. It sets `DeviceGameStatus` through that alias and sets every other field directly on `newConfig`. Later in the same method `newConfig.DeviceGameStatus` is assigned directly, so the property is reachable without the cast. I'll drop the alias and assign the fallback (`previousTurnResults.DeviceGameStatus ?? oldConfig.DeviceGameStatus`) on `newConfig`. Both names refer to the same object, so the result doesn't change, and the existing comment about the fallback still applies.

In the player loop, I'll replace the literals 5 and 6 with `(int)CymetecDeviceGameStatus.DeviceGameStatusDeviceWon` and `(int)CymetecDeviceGameStatus.DeviceGameStatusDeviceLost`. Before relying on this I need to confirm those members really carry the values 5 and 6. If they don't, the stored status changes silently. The cast to int is needed because the property holds an int. A test should pin both branches: the winning player whose turn it is ends up at 5, the winning player whose turn it isn't ends up at 6, and a null result status falls back to the old config's value.